The tutorial detector that shows the "attack now" prompt the first time an enemy or animal comes within attack range uses cryptic field names. The text component is called `t`, and a counter that acts as a show-once guard is called `i`, so readers have to trace the code to learn what each one does. I want these fields to have descriptive names. Behaviour must not change: same lookups, same show-once rule, same hide after one second.

In Awake the class sets `i` to zero, turns the Radar off, and schedules EnableRadar for three seconds later. When the level is 0 it also looks up the prompt's Image and Text objects. OnTriggerEnter runs only on level 0 while `i` is zero. If the collider is tagged Enemy or Animal, it increments `i`, enables both prompt components, and schedules DisableNow one second later. DisableNow hides them again. `AttackButtonImage` already says what it is, but `t` and `i` do not. The comment above the guard has to explain that `i` is really a once-only flag.

I'll rename `t` to `AttackButtonText` so it matches `AttackButtonImage`. I'll rename `i` to `attackPromptCount`. A boolean would fit the once-only meaning better. But keeping the int and the `== 0` check and the increment means the logic stays exactly the same, and this task is only a rename. I'll also shorten the comment, since the new name now says part of what it used to explain. Every use needs updating: the reset in Awake, the lookup, the guard, the increment, and both enable/disable sites. Both fields are private, so probably no other script refers to them. A quick search is still worthwhile.

Edge cases stay as they are. On levels other than 0 the prompt fields are never assigned. Any code that touched them there would fail, but the level-0 guard prevents that. A test should check three things on level 0: the first Enemy or Animal entry shows the prompt and it hides after a second, a later entry does not show it again, and other levels never show it.